Ending tournament mode always reopens the lobby, even after the game has already started. A player could then join a running session partway through. Lobby joinability should come back when tournament mode ends only if the game had not started yet. Once a game has started, the session stays closed.

Today, turning tournament mode off sets Game.lobbyJoinable back to true, whatever state the session is in. That covers both an explicit "/tournament end" and the end of a series. The series test expects exactly that after "SERIES OVER": lobby reopened, weather override cleared, random seed override cleared, lever unlocked. Reopening makes sense for a tournament armed and cancelled while the crew is still at the Company. After a run, though, the game has started, and reopening lets someone drop into a session that was never meant to take joiners. So restoring the lobby has to depend on whether the game started while tournament mode was on.

I'd rather remember whether the lobby was locked before any landing than always force it back to true. The rest of the teardown stays the same. The tests should pin both sides. Arming the tournament and ending it while still waiting at the Company must leave lobbyJoinable true. Finishing a series after runs must leave it false, while weather, seed and lever are still reset.